The stored procedure design forms cannot be used on a brand-new step. On the PostgreSQL form, loading the procedure list fails as soon as the loader asks for each function's parameters, so picking a function never fills in its parameter table. On a step that has never been edited, the form does not set up the step's properties or their defaults, so choosing a procedure and saving does not give a step that runs. Both forms should work the way a user fills them in, and tests should cover these paths so they keep working.

The PostgreSQL loader reads each function from an ODBC data reader and calls LoadParameters for it while still inside the read loop, on the same connection. The reader holds that connection until it is closed, so the parameter query cannot run while the loop is active. I will close the reader after the loop, collect every PostgreSQLStoredProcedure into the list first, and only then load parameters for each. That keeps one connection. Opening a second connection for the parameter query would also work, but it costs more and adds a second connection to manage, when the only problem is the order of the calls.

The second fault is in form initialization. The form reads the "Edited" property and compares it with the lower-cased "true" that UpdateProperties writes. An edited step that is not Done moves to Initialized. A step whose Edited value is anything else is left as it is, so its properties are never created and no defaults are set. I will call CreateProperties and InitializeDefaultValue in that branch only. The condition must be the exact negation of the edited check, so that a step the user has already edited never has its values reset to defaults. When Edited is missing entirely, neither branch runs, and that stays the same. While I am in the design code, the BCP query labels read the MaxErrors and FirstRow resources, which is plainly wrong. They should read the file-query and text-query resources.

For the tests, I want to drive the forms the way a user does, without adding public members to production code just for testing. A small helper will use reflection to reach the private controls by name: cbxDatabaseServerName through its inner ComboBox, uctDatabaseUser for the login and password, and txtDefaultDatabaseName. The helper fills these with quoted expression values, because the fields hold expressions and not literal text. The form is created generically, so the same helper works for both the PostgreSQL and SQL Server forms, and SetProperties ties it to the step and scenario of a FileTaskRunner.

The PostgreSQL test will create a function with two inputs and an OUT parameter. It then invokes the private btnLoadStoredProcedureList_Click and sets the procedure list combo's text to that function. Finally it reads the table that StoredProcedureParametersTableId points to. It should check the exact order and direction of the parameters: "a input", "b input", "total output". This pins down both the reader fix and the mapping of OUT parameters to output direction.

The second test covers the never-edited path. It opens the SQL Server form on a fresh step, chooses a procedure, calls UpdateProperties, and expects DatabaseStoredProcedureSQLServerTask to complete. If the defaults were not created, the run should fail. Both tests rely on the database that the existing Execute helper targets. I still need to check that the connection values I type match what that environment expects, particularly for the SQL Server form.